In the plant maintenance schedule event handler, the form COM object obtained for the generate action is never released. This happens when the handler returns early because the button is disabled, because the form is in update mode, or because it is in another non-OK mode, and it also happens on the normal path. Every click leaks a UI COM reference. The form should be released on every exit path.

Today the handler gets the form and then the item and items objects. An inner try/finally releases item and items through Core.DI.Tools.Memory.ReleaseComObject. Its comment says the form is released in a later finally block. That outer finally only calls form.Freeze(false), though. The inner try also has three early returns: one when !item.Enabled, one in update mode after the status bar warning asking the user to save, and one when the mode is anything other than fm_OK_MODE. None of these exits release the form, and neither does the normal completion path.

The simplest fix is to release the form right before each early return and to add the release after Freeze(false) in the outer finally. I'll wrap the single-statement returns in braces so the release sits beside them. I probably can't just release the form in the inner finally, because the form is still used after that block and in the outer finally for Freeze(false). The early returns exit before the outer try is entered, so I'm assuming they don't pass through that finally. That is why each one needs its own release. I'll still check that those returns really happen before the outer try, or the form would be released twice. I'll also update the inner comment to match. A test should confirm the form is released exactly once on each path: disabled button, update mode, other non-OK mode, and a normal run.